The smoothing/filter window around each real grid value in the Surfer grid code comes out the wrong size. The window should span the requested radius in metres converted into grid cells, but today its extent is scaled the wrong way by the cell resolution. Nodes get averaged over far too many or too few neighbours, and the output grid is distorted.

For each point whose value is neither outputGrid.NullValueFloat nor 0, the code builds a cell window x0..x1, y0..y1 around p.XPos and p.YPos. It computes the half-width as xRadius__m * xResolution / 2.0 / 2.0, rounded and made absolute, and does the same for y. The radius is in metres and the resolution is probably metres per cell. Multiplying them does not give a cell count. Dividing does. With a coarse resolution the current window grows badly, and with a fine one it shrinks toward nothing. The fix is to divide by xResolution and yResolution in all four offsets and leave the rest of the expression alone. I am keeping the double halving, the rounding and the Math.Abs, which handles a negative resolution such as a y axis that runs downward.

The clamping afterwards stays the same. The checks for x0 < 0 and y0 < 0 still apply, and so should whatever bounds x1 and y1 further on. If the radius is smaller than about two cells, the offset rounds to zero and the window is a single cell. A test should use a known resolution and radius and check the resulting x0/x1/y0/y1, both at the grid edges and in the middle.